When a saved configuration mentions a node layer that no longer exists, loading it builds a legacy layer but then drops it. The next save loses that layer's stored values. Unknown layers should survive load, be marked legacy, and be written back on save.

Today the loader, on seeing a layer name missing from oNodeLayers, creates a NodeLayer with the throwing NotImplementedConfigurationInterfaceForLeagacyNodeLayer and sets Legacy = true. The comment then says plainly that it is not added to oNodeLayers. So parameters read into that layer are kept only for the moment. The merge test even checks that oLayers holds a single layer afterwards, and on a re-save the "Lost" parameter under NodeLayers::Removed is gone. I can fix this by adding the legacy layer to oNodeLayers right after creating it and updating the comment to match. Its configuration still throws if used, so callers that walk layers may need a look to skip Legacy ones.

The test should stop checking that only one layer exists. It should check that oLayers["Removed"].Legacy is true and that the saved output includes "Lost@NodeLayers::Removed" after the existing entries. Separately, the dynamic enum assembly uses ReflectionOnly. I'm switching that to AssemblyBuilderAccess.Run so that CreateType yields a type that can actually be used.